Tapping an empty seat's invite button at a card table does nothing. Nothing opens the invitation list, so the tests open it by calling the list directly and never go through the button a player presses. Opening the list a second time also goes wrong. Each opening adds one more listener for the server's answer, so names get drawn more than once. The people ticked for the last invitation stay selected, so a send with nobody ticked resends the old invitation. The button should open the list for its table. Each opening should show the server's list once, and an empty send should only say "Chọn người cần mời chơi." and send nothing.

Right now the tests reach the invitation list with DanhSachMoiChoi.instance.setShow(vc.gameObject), and that is not a path a player can take. A seat's playView does have goMoiChoi, the empty seat's invite button, but nothing handles its click. When a player presses it, nothing happens. The fix is a handler on playView that opens the list over the table. The table is transform.root.gameObject, so the seat does not need to know which controller it is under. The test host that builds the seats then wires goMoiChoi's UIButton onClick to that handler, next to its other per-seat setup. I could keep calling setShow from the tests, but then the button itself would stay unchecked.

Going through the button a second time brings up two bugs in DanhSachMoiChoi. setShow adds onPluginMessageEvent to PelviRexSocket's MyEventPluginMessage every time and never removes it. After the second opening, one 511 reply runs the handler twice, and each name is drawn twice. Taking the handler off just before adding it is the smallest fix. It costs nothing on the first opening and keeps exactly one subscription afterwards. I'd rather do that than track a flag, because the list can be closed and reopened in ways I haven't traced.

The second bug is listInvited, which survives a successful send. Reopening the list and pressing send with nobody ticked then resends the earlier names. The list should be cleared right after the PrivateMessageRequest goes out. With an empty list, the existing else-branch handles it and only shows its message.

The invite tests get a local Invite() helper. It clicks Ghe3's goMoiChoi and waits a moment. That helper replaces the direct setShow calls in both invite tests. The first test checks that the 511 request still carries zone 3 and room 7. It then opens the list a second time, feeds the same reply, and asserts that Dung is drawn only once among the new output lines. Next it presses DanhSachMoiChoi.SendInvite with nobody ticked and asserts two things: the message reads "Chọn người cần mời chơi.", and the last private-message request is still the same object as the first invite.